In Effect_02, calling setColor with a non-negative alpha_min or alpha_max does not set that alpha. The colours' own alpha is used instead. Callers who pass an explicit alpha should get exactly that alpha, so that the effect's fade comes out as requested.

Right now setColor only reads alpha_min and alpha_max to test whether they are negative. If one is negative, the matching colour takes its alpha from col_start or col_end. If it is zero or above, nothing happens, and min.a or max.a keeps whatever alpha the passed Color had. So the arguments work only as a "keep old alpha" switch, and an explicit value such as 0.5 is ignored without any warning.

My fix is to give each check an else branch that assigns the argument to the alpha of its colour. I am not changing the defaults or the negative-means-keep rule, because existing callers that leave the alphas at -1 depend on it. Zero counts as an explicit value, since the test is strictly below zero. I will also extend the summary comment to cover the non-negative case.

A test should call setColor with opaque colours and alphas of 0.3 and 0, and check the resulting col_start.a and col_end.a. It should also check that -1 still keeps the previous alphas. Call sites that pass an explicit alpha probably need a look, because their output will now change.